The structured-content rendering test only exercises text and button elements, so image elements go unchecked. The test should also cover an image element with a caption and confirm it renders as an image view whose content description carries that caption. Otherwise accessibility regressions in image rendering could slip through.

The test's Layout JSON today is a vertical container holding a text element ("Hello") and a button ("Go") that publishes text on click. The assertions check the button's title, that clicking it records a PublishTextAction, and that the text view is not clickable. Nothing touches image elements, so whether the builder turns an image element into an ImageView, and whether the caption reaches screen readers, is untested.

I'll add a third element to the layout, an image with a url and a caption "A cat". Appending it after the button keeps the existing child indices 0 and 1 valid, so it should land at index 2. I'll assert with Assert.IsType<ImageView> on layout.GetChildAt(2) and compare its ContentDescription to "A cat". That pins both the view type and the caption mapping in one line. Whether the builder actually loads the url, or needs network access in the test, still needs a look, but the assertion doesn't depend on the bitmap being loaded.